Several services, including the function-parameter service and the market-info service, each start a session against Host and Port, open the service, check for failures and stop the session by hand. The start and open failure handling and the stop-on-every-path guarantee are repeated almost word for word, so a fix in one place can easily be missed in another. I want these services to share a single session lifecycle. A failed start, a failed open or a failing request must still raise the same errors and must never leave a session open. What each service does with its request should stay the same.

Today PromiseFunctionParameters runs a whole session lifecycle inside Task.Factory.StartNew. It builds a Session from Host and Port and calls Start, throwing ApiServiceException with StartSessionFailed on failure. It then calls OpenService(ServiceUri), throwing OpenServiceFailed on failure. Next it creates the named request, lets the caller prepare it and sends it. It loops over NextEvent, passing each PARTIAL_RESPONSE or RESPONSE message to the handler, and finishes on a final RESPONSE or a SessionTerminated status. A finally block stops the session. GetMarketInfoPrivate in the market-info service has the same start, open and stop scaffolding around its own EventLoop call.

I plan to move that scaffolding into a protected RunInSession(Action<Session>) on LocalBaseApiService. It will start the session, open ServiceName, run the callback and stop the session in a finally block. I prefer a helper on the shared base class because both services already use its Host and Port. A separate session factory would still leave each caller writing its own try/finally. Because the callback returns nothing, GetMarketInfoPrivate has to capture its EventLoop result in a local and return it after the call. PromiseFunctionParameters can hand its request-and-event loop to the helper unchanged. With the lifecycle gone from this file, the Common and Enumerations usings are no longer needed there.

One detail needs checking before I trust this. The old code here opened ServiceUri, but the helper opens ServiceName, while the request is still created through GetService(ServiceUri). I have to confirm that for this class ServiceUri and ServiceName name the same service, and that the class derives from LocalBaseApiService so the protected helper is available. If the two names can differ, the open and the lookup would disagree. Exceptions thrown inside the callback still escape through the helper's finally block, and StartNew still surfaces them as a faulted task, as before.

Tests should cover three cases. A failed Start must give StartSessionFailed and a failed OpenService must give OpenServiceFailed, each with its existing message. Stop must be called after a start failure, an open failure and an exception thrown by the handler. The handler must still receive both partial and final responses, and the loop must end on RESPONSE or SessionTerminated.